Some level-1 puzzle tests are flaky. The board is seeded from its set-up time, and a board that cascades well can finish the level's recipe goal partway through a test, which ends play before the test is done. These tests need level 1 to stay unwinnable so they behave the same on every run.

Right now the out-of-moves test keeps the level unwinnable with its own inline loop. It goes over level.goal.recipes and sets the single key of each recipe's data to 100. The swap test and the pre-game bomb test call PuzzleScene.FromStart(_run) without any adjustment. Since the board's seed is the time of its set-up, a lucky cascade can meet the real goal and move the game out of the playing state during the test. I doubt 100 is a hard bound either. I'll move this into one static helper on PuzzleScene that takes an AppLevelMessage and raises each recipe to 1000.

The helper has the right signature to pass straight to FromStart as the level tweak. The out-of-moves test can call it inside its own lambda after it sets resourceAmount. I'll keep Keys.Single(), so a recipe that holds more than one key fails loudly and doesn't get only partly changed. That means PuzzleScene needs System.Linq. The out-of-moves test may not need its Linq import any more, which still needs a look. The affected tests should keep passing across many runs with the board still playing.